Several test classes (MenuTests, SessionTests, StoreTests) each carry their own private copy of a helper that counts occurrences of a substring in the game output. MenuTests and SessionTests also each define a helper that splits output into screens at the kept AudioManager line, and RaceTests splits on that line inline. The copies are identical, but they drift independently and must each be updated if the screen-dump format changes. I want one shared definition of counting and screen-splitting that every test class uses. The tests' assertions and results should stay exactly as they are.

Right now MenuTests has private static Count and Screens helpers. SessionTests has the same two, and StoreTests has only Count. Count splits the text on the substring and subtracts one from the part count, which gives the number of non-overlapping occurrences. Screens splits on "\nAudioManager\n", because every `screen` dump starts with the kept AudioManager. So element [0] is whatever was printed before the first screen. RaceTests doesn't use a helper at all and calls output.Split("\nAudioManager\n") inline in two tests.

The root problem is duplication of knowledge about the harness's output format. The AudioManager marker is a fact about how the Game driver prints a screen, not about menus or sessions. If the dump ever changes, for example a different first root, I'd have to find every copy, and the inline literal in RaceTests is easy to miss. Count is trivial, but three copies of it are just noise.

The Game class is the natural home for these helpers. Every test already constructs a Game and calls Run on it, and Game is what produces the output these helpers parse. I'll add public static Count and Screens there and keep the comment about [0] being the pre-screen output. A separate static utility class would also work, but it would put format knowledge somewhere other than the code that produces the format. Extension methods on string would also be possible, but they would put Count and Screens on every string in the test project, which is broader than needed. Making them static rather than instance methods fits how they're used: they take an output string, and some call sites, like the SessionTests interstitial run, don't keep a Game variable handy beyond the chained expression. The method bodies stay byte-for-byte identical, so semantics don't change.

Beyond adding the methods to Game, I need to delete the private copies in MenuTests, SessionTests and StoreTests. Each call site then gets the Game. prefix. If I left a private static Count in place, unqualified calls would still bind to it, so deleting them is what actually forces the switch. In RaceTests the two inline splits become Game.Screens(output). StoreTests keeps its other private helper that returns an action; only Count goes. Other test files may also split on the AudioManager marker or count substrings, and those still need a look.

There are some edge cases to keep in mind, all unchanged by the move. Count counts non-overlapping matches. That is fine for the patterns used, such as "Audio: play yaw" and "\nNotification ". Some assertions rely on the leading newline, so the behavior is exact and must stay so. Screens returns an array whose length is the number of screens plus one. Indexing like Screens(output)[2] in the MoreGames test depends on exactly two `screen` commands preceding it, and the move doesn't change that. If any test output contained "\nAudioManager\n" for other reasons, the split would mis-index, but that risk exists today as well.

No new test is really needed, since this is a pure refactor. The existing suites are the check. Every assertion in MenuTests, SessionTests, StoreTests and RaceTests should pass unchanged, with the same counts: four yaw plays, seven notifications, two More apps fetch failures, and the same screen indices. The build also confirms that no unqualified Count or Screens references remain.